Any client can send the X-GalrozaOne-Include-Exception header and get the full exception text back in X-GalrozaOne-Exception, even from release builds. That opt-in should only work in debug builds. Release builds should include exception details only when the caller forces it or there is no request.

Right now WithException adds the X-GalrozaOne-Exception header (the exception's display string, base64-encoded) in three cases. The first is when httpRequest is null. The second is when forceExceptionDetails is true. The third is when the incoming request carries a non-empty X-GalrozaOne-Include-Exception header. That third case is a debugging aid, but nothing ties it to the build configuration, so production servers honour it too. The simplest fix is conditional compilation on DEBUG: debug builds keep the full condition, and release builds keep only the null-request and forceExceptionDetails cases.

A runtime setting would be more flexible, but it needs plumbing that this extension method does not have. The compile-time switch also guarantees release binaries cannot be made to expose the details by misconfiguration. I also need to update the XML remarks so they say the request-driven opt-in applies only to debug builds.

Tests should check that in release builds a request with the header but no force gets no exception header, and that forceExceptionDetails and a null request still add it. Other call sites that depend on the request header, or their docs, probably need a look too.